When the EPUBBuilder tests run, the application base folder comes back without a trailing directory separator, unlike in a real program. Code that builds paths by appending names to that folder then produces wrong paths. Under the test runner, the base folder should end in a separator, as it does in a real program.

The test startup routine runs once, guarded by Started. It sets up the heap log, the default skin and the languages folder. It does nothing about the AppDomain's ApplicationBase. A normal executable's base folder ends with a separator, and code in the project relies on that when it concatenates file names onto it. The test host's base has no separator, so those paths come out wrong, probably merged names like "...binLanguages". Fixing every call site would touch production code just for tests, so I will normalize the base once in test setup. I will also drop the System.Windows.Forms using if nothing here still needs it.

AppDomain.SetupInformation returns a copy, so setting ApplicationBase on it does nothing. I will use reflection to get the non-public SetupInformationNoCopy property and then pass its ApplicationBase through PDFUtils.AddDirChar. That name and its behaviour are specific to the .NET Framework, so I should check that the test project targets it. I also need to confirm that AddDirChar leaves an already-terminated path alone. A test should check that AppDomain.CurrentDomain.BaseDirectory ends with a separator after Start and that resources under the base folder resolve.